The GUI utilities' commonErrorMsgBox shows its own WPF message box and quietly drops any exception that showing it throws. The model side probably has its own error box, so there are two implementations that can drift apart. The GUI call should reuse the model's error reporting so both sides report errors the same way.

Today GuiUtilities.commonErrorMsgBox calls MessageBox.Show with the message, title, an OK button and the Error image, all inside a try block whose catch of Exception is empty. That catch is the only reason the file imports System. I want the GUI layer to call Utilities.Utility.commonErrorMsgBox(title, msg) instead, so one implementation decides how an error is shown. Keeping a wrapper, rather than changing every caller, leaves the GUI call sites as they are. Once the try/catch is gone, the System using is unused and can be dropped.

Before relying on this, I still need to check that Utilities.Utility.commonErrorMsgBox exists with a (title, msg) signature in that order. I also need to check that it guards against exceptions from showing the box, because the old comment promised that reporting an error never raises a second one. If it does not guard, that promise should move into the model version. A test should confirm that the GUI wrapper forwards title and message unchanged, in the right order.